When an image is loaded from a file path into this playback image control, only the source bitmap is stored. The normal, hot, pressed and disabled state images are left as they were, so the control probably shows nothing or a stale picture. Loading one image should apply it to every state, while each state can still be replaced afterwards.

Today the loader builds a Uri from ImgName, creates a BitmapImage into _imgSrc and returns true. It never touches _pngNormal, _pngHot, _pngPressed or _pngDisabled, and those brushes are probably what the rendering reads. So a caller who supplies only one picture gets no visible result unless it sets each state separately. I will build a separate ImageBrush from _imgSrc for each of the four states right after the bitmap loads. I am not sharing one brush instance, so that replacing or changing one state later, for example through the per-state setter (SetStateImg), leaves the others alone. The brushes are only assigned inside the try block, so a bad path still falls into the catch and leaves the earlier brushes in place.

The catch block logs through LogHelper. Logging now lives in a WPFComponent.Common.LogHelper namespace with a static Log class, and the using of WPFComponent.Common does not bring that nested namespace into scope. I therefore add an explicit LogHelper alias here, and the other files that log the same way need the same alias. A test should check that after a successful load all four state brushes are non-null and point to the loaded image. It should also check that a failed load returns false.